The service-status handling in this view model misbehaves. Every ServiceStatus event starts another polling thread, so several can run at once and the "service is not running" message can appear more than once. When a polling thread ends, it can interrupt or forget a newer polling thread that was started in the meantime. That newer thread then goes untracked and the monitoring state is wrong.

Separately, an actuator-type status with a null value throws instead of mapping to multiturn.

Only one polling thread should be active at a time, and a null value should be treated like an empty one.

Today, when the service loop in CheckServiceExist ends, it sets IsServiceRunning to false and shows the message box, which blocks. Only then does it call Interrupt on whatever _ServiceThread refers to and null the field. A ServiceStatus event may fire while the message is showing. The handler unconditionally creates a new thread and stores it in _ServiceThread, so the finishing thread then interrupts and forgets the new one, not itself. The unconditional start also means repeated events stack up parallel pollers.

I'll make the finishing thread clear the field only when it still refers to itself (Thread.CurrentThread), and do that before showing the message. That way an event arriving during the message sees no tracked thread and starts a fresh one, which the old thread no longer touches. Interrupting the current thread has no purpose, so I drop it. In the ServiceStatus handler I still update IsServiceRunning every time. I start a new thread only when _ServiceThread is null or no longer IsAlive, so a live poller is reused rather than duplicated. The existing comments describing the old "replace the reference" behaviour need updating to match.

For the actuator type, statusInfo.Value passes through unchanged when it is null or empty. A null Value therefore reaches ffActType.ToString() and throws. Comparing with "0".Equals(ffActType) handles null and maps it to "true", as the comment already promises for empty.

Tests should pin down four things. "0" gives "false", while null, empty and other values give "true". Repeated ServiceStatus events while a poller is alive start no extra thread. After the loop ends, the field is cleared, and an event during the message starts a new thread that remains tracked.